When a lesson contains the all-round view alongside other entries, the model's spin is cut off as soon as a later entry in the same lesson runs. Repeated all-round views can also leave the model spinning at the wrong speed. A failed asset load means the course never starts. The spin should last for the whole lesson and stop before the next one, and failed loads should not block the course.

Right now the `ShowedAllView` check, which finds the `Rotation` on `ShowModel.instance.ModeContainer`, destroys it and clears the flag, sits at the top of `SetKnowLedge`. That method runs once per entry inside the per-lesson loop. So if the all-round view runs and probably sets `ShowedAllView`, the next entry in the same lesson removes the spin straight away. I am moving that cleanup ahead of the loop so it runs once per lesson, before any of that lesson's entries.

On the ShowknowledgeManager side, each all-round view adds a fresh `Rotation`, but the speed and curve are set on whichever one `GetComponent` returns. That may be an older one. I will keep the reference that `AddComponent` returns and set the values on it. If the all-round view appears twice in one lesson, two components could still exist while only one gets destroyed. That needs a look.

Separately, `JM_ABObjectPack.downcallback` now treats a null `assetBount` as a failure. It resets `DownIng` and calls `LoadTemAssetOK` while `ShowKnow` is false. Each queued load then reports exactly once, and the `>=` check starts the lessons after the last load. The comment there needs to say this.

Tests should pin down four things. The model keeps spinning through a lesson whose all-round view is followed by other entries. The spin is gone when the next lesson begins. The configured speed reaches the component that spins. A failed load still lets the course start.